A fainted pet can be picked up, carried and put down, but there is no test covering what happens when it is laid on its own dog cushion. The wanted behaviour: a fainted pet set down on its cushion is marked as resting, comes round by itself, is left on Stay, starts with a modest amount of health and heals to full while still resting. A pet put down anywhere else stays fainted and is not resting. This should be pinned by tests so the cushion recovery path does not break unnoticed.

The existing test for carrying a fainted pet does everything inline: it walks to the dog, presses E and checks CarriedBy, then walks to (0, -3), checks the dog stays within 1.5 of the player, waits 100 frames, presses G and checks CarriedBy is back to Pet.NoCarrier. A cushion test needs the same pick-up and put-down steps, so I'm splitting them into two helpers, PickUp and PutDownAt, and having both tests call them. The old test keeps its checks and gains one: the dog is not Resting after being put down on open ground. That is the contrast the new test depends on.

The new test buys a dog cushion through the typed "buy dog cushion" and "confirm" commands while holding the pet, then puts the dog down at (0, -1). I'm assuming the cushion gets placed near the player, which is probably why that spot is close in. It then checks that the dog is Resting, that it eventually stops being Fainted (checked with Until), that its Command is PetCommand.Stay, that its Hp starts in the range 9 to 12, and that it later reaches MaxHp while still Resting. The Hp range is deliberately loose so a tick or two of healing before the check does not make it flaky.

There are two shared-state concerns. First, cushions can outlive a test, so the setup routine needs to destroy every PetCushionFurniture, the same way it already clears loose PetSupplyItems and EnemyAIs. Otherwise a leftover cushion could make the plain put-down test show Resting. Second, my understanding is that the save check's first step clears unsaved cushions. So the test first waits 200 frames to get past that step; otherwise the new cushion could vanish before the dog is laid on it. I still need to check that 200 frames reliably covers that first step.